In the preview loader, the local variable that holds the detected preview type for a file is named `diff`. Nothing about it is a difference: it is set from the HEO version field or from the VRM, HLTF and HRM header checks, then used to choose a loader and passed to `LoadHEO`. The misleading name makes the header dispatch harder to read and review. Rename it so it says what it holds. Behaviour stays the same.

The method reads the first four characters of the file and compares them against the known headers. For HEO it reads a raw int into `verRaw`, reads a second int only to move the stream forward, and casts `verRaw` to `HEOObjectPreviewType`. The VRM, HLTF and HRM headers set the glTF, HLTF and HRM values directly. Anything else leaves it at `Unsupport`. The switch then sends the listed HEO versions to `LoadHEO`, glTF to `LoadVRMType`, and so on. Every unmatched value reaches the error branch. The variable that carries this result is called `diff`, which suggests a delta and makes readers wonder what is being compared.

The fix is to rename the local, and `previewType` fits because it matches the enum's name. I considered a larger restructure, such as pulling the header-to-type mapping into its own method, but that goes beyond a naming fix, so I'm leaving the control flow exactly as it is. `verRaw` and `version` keep their names. The unused `version` read has to stay anyway, because it advances the stream.

What has to change: the declaration, the three header branches, the HEO cast, the switch expression, and the argument passed to `LoadHEO`. The name is local, so no callers are affected, but I'll search the method for any remaining `diff` use. No new behaviour needs a test. Any existing test that loads each header kind, plus an unknown one that expects the unsupported-type error, should pass unchanged.